Comparing a ParameterReference (and likewise a PropertyReference) with the == operator throws a NullReferenceException whenever either side is null. So a plain check like "reference == null" crashes instead of answering, which is a trap for any code that holds project parameters or results that may be unset. The operator should handle nulls the usual way: two nulls are equal, null and non-null are unequal, and two non-null references stay equal when both NodeID and ItemID match. In the same files, the localized error-text lookups should resolve their message class reliably, with the text and codes unchanged.

Today the static == on ParameterReference goes straight to a.NodeID and b.NodeID. With a null operand, that member access fails before any comparison happens. Most C# code writes "x == null", and for this type it binds to the user-defined operator, so the failure shows up far from its cause. The fix is to short-circuit at the top. ReferenceEquals(a, b) covers the same instance and both-null cases and returns true. After that, if either side "is null", the result is false. I use ReferenceEquals and "is null" rather than "== null" because the latter would call the operator again and recurse. The existing NodeID and ItemID checks then run only on two real objects, so equality between distinct instances does not change. PropertyReference has the same operator body, so it gets the same guard. I still need to check how != and Equals/GetHashCode are written in both classes. If != negates ==, it picks up the fix automatically. If it has its own body, it needs the same guard.

The error messages currently reach AllText through a using of Application.LanguageHandler. Probably the short name is not resolving reliably in this namespace, perhaps because of the Application name that other code now uses in ApplicationLogic. So I drop the using and write Application.LanguageHandler.AllText in full at every call site, both in ValidateReference here and in PropertyReference. The message keys, format arguments and ValidationCode values stay exactly the same. Any other file that still imports that namespace may need the same treatment.

Tests should cover both types. null == null must be true. A reference compared with null must be false, in either operand order. The same instance compared with itself must be true. Two instances with equal NodeID and ItemID must be true, and false if either one differs. A validation test should confirm that the missing-node message is still formatted with the NodeID.